The generated test scene for the first episode builds its definitions in code, and it leaves some fields null that the runtime expects to be present. The character definitions have no image or speech-box image collections, and the gunner sub-game step has no dialogue sequence. Any code that walks these values can then fail with null references when the scene runs. The scene should give every such field an empty but valid value, so the episode flows from the cutscene into the gunner game without crashing.

FirstScene builds the scene in code. It creates a CharacterDefinitions instance with ScriptableObject.CreateInstance and sets Characters to an empty array. It leaves CharacterImages and SpeechBoxImages untouched, so they are probably null, because a ScriptableObject made in code does not get the empty arrays that Unity serialization would give an asset. The subgame EpisodeSequence sets Type, SubGame and Content but no DialogueSeq. The cutscene, by contrast, gets a DialogueSequence and calls TextSequence.Add on it, so code that handles any sequence may well touch DialogueSeq as well. The runtime probably looks up character portraits and speech-box images, and reads a sequence's dialogue even for sub-game steps. In this setup those reads would dereference null.

The simplest fix is to match how Characters is already set up. I will assign one empty CharacterImage array to both CharacterImages and SpeechBoxImages in a single chained assignment. Since the arrays are empty, sharing one instance is harmless. I will also give the subgame an empty DialogueSequence. I am not adding null guards across the consumers, because this is test setup and the real assets presumably always have these fields. The whole fix stays inside the scene builder. A test should build the scene, run the episode through the cutscene into the Gunner/ExponoidScout sub-game, and confirm that no null-reference exception occurs. I still need to check that an empty image array does not hit an out-of-range index somewhere else.